The test that exports an MDFF import to WinEEG covers only a plain MDFF file. A file of the extended format also holds the extended mode's channel, and its leads are in the extended recording mode. Such a document should also export from the view to WinEEG and import back with its leads and samples intact, and a test should prove it.

Today ExportsAnMdffImportToWinEeg is a single Fact. It builds the file with MdffImportTests.MakeMdff(dir) using the default channels, imports it, exports it and checks the round trip. Nothing exercises an extended recording. Its leads carry REF_MODE_NEW_EXTENDED_RECORDING, which currently sits in the processing-mode range at 0x950000 rather than meaning "referent not used". The export probably mishandles that mode, or at least nothing checks it. I am moving that mode next to REF_MODE_NEW_RECORDING as an alias of NotUsed, so the export treats it the same way. Because that adds another aliased name, I am also moving CustomElectrodeUID_Mask after its alias UID, so Mono keeps printing that name for the value.

For the test, a separate copy would duplicate every assertion, so I am turning it into a Theory over a bool. The extended case calls MakeMdff with UID.FP1, UID.FP2 and UID.EXTENDED_MODE_CODE, named "Fp1", "Fp2" and "Ext". I still need to check that this overload exists and that the existing assertions on leads and samples hold when the Ext channel is present. The test should pin down that both variants come back with the same leads and samples.